The dialog and binary handling code is harder to read than it should be. A comment on the case-insensitive string comparer says its hash uses the current culture, and another names ToLower, but the code lowercases with the invariant culture. A region label has a typo and names the wrong item type. A local that holds a file-list lookup result has a clipped, unclear name. Comments and names should say what the code actually does, so later readers are not misled. Conversion output must stay exactly the same.

The case-insensitive comparer in this file has Equals built on CaseInsensitiveComparer with either the invariant culture or a supplied one. Its GetHashCode returns obj.ToLowerInvariant().GetHashCode(). The summary above the class says GetHashCode lowercases with the current culture. The inline note inside GetHashCode says ToLower throws on a null key. Both comments describe a call the code does not make. This matters more than a normal stale comment. The point of that summary is to warn that Equals and GetHashCode must agree for dictionary and set lookups. If it names the wrong culture, a reader either "fixes" code that matches the comment's intent, or thinks the hash has a culture problem that it does not have.

I'll fix the wording in both places so it says invariant and ToLowerInvariant. The null warning keeps its meaning: calling ToLowerInvariant on null still throws NullReferenceException, so the advice never to hash null through this comparer stays true. I am not touching the comparer's logic. This is a documentation correction, and changing hashing here would be a separate decision with its own risks.

The region around the dialog collection's overrides is labelled "Collction<Setting> Members". That is misspelled, and it names a Setting type. The members inside it detach every dialog before the base class clears the list, so the collection is probably a Collection<VSDialog>. Before I relabel it "Collection<VSDialog> Members", I still need to check the class declaration to confirm that. A region label has no effect on compilation, but it is what people see when the file is folded.

The variable fileProper appears in three places: the bitmap/banner branch, the license/readme source-file branch, and the binary path branch for executables. Each one is the out target of this._owner.Converter.fileList.TryGetValue(fileId, ...). The name looks like it was cut off partway through, and it does not say where the value came from. I'll call it filePropFromList in all three places, so the source of the value is visible at every use. I prefer that to fileProperties, because fileProperties differs from the type name FileProperties only in the case of its first letter. In these branches the type and the variable sit side by side, and that would read badly. In each scope I have to rename the declaration, the out argument, and every use of SourcePath. That means the FindBySourcePath call, the new MsiBinary constructor argument, and both ReplaceSubstring calls that build the SourceFile attribute with double and single quotes. Any use I miss fails to compile, so the compiler catches any miss.

Nothing about behaviour moves. Binaries are still found by source path, so dialogs that use the same bitmap share one entry. A new binary still gets an id of an underscore plus the GUID in "N" format. usedIn still records the dialog. When fileId is not in fileList, nothing is written and the placeholder stays in the template. The same naming cleanup is also happening in neighbouring files, such as the setup content string, the edit property handler parameters, and the merge-module locals, so this file should match that style.

Since this is rename-and-comment only, the main check is that the project builds and that converting a sample setup project gives the same WiX output as before, apart from the generated GUIDs. A small unit test on the comparer is worth adding. It should check that strings differing only in ASCII case compare equal and give equal hash codes, because that is the invariant the corrected comment now describes accurately.